Several COM event-sink initialisers assign the result of FindConnectionPoint to m_ConnectionPoint with an explicit cast to IConnectionPoint, even though the out variable is already declared with that type. The cast does nothing but add noise, and analyzers flag it as redundant. The initialisers should read as a plain assignment, and connection-point lookup and sink setup must behave exactly as they do now.

In each Init-style constructor here, a local pCP is declared as IConnectionPoint and initialised to null. It is filled through FindConnectionPoint with a GUID built from a byte array, and then cast back to IConnectionPoint before being stored in m_ConnectionPoint. The cast is an identity conversion. It adds no runtime check and nothing to type safety, and a null result passes through it unchanged. So dropping it cannot change behaviour, including when FindConnectionPoint leaves pCP null. I will not restructure further by passing m_ConnectionPoint straight as the out argument. That would change when the field gets written, and the other initialisers follow the same local-then-assign shape, so keeping it keeps the change small.

I am removing the cast in all three initialisers in this file. The sibling event helpers in the other namespaces carry the same pattern, and one of them also has redundant byte casts in its GUID literal, so I will clean those up alongside. The GUID bytes and the ArrayList setup stay exactly as they are. No new test is needed. Existing event subscription tests should still pass, since the compiled assignment is the same.